This file still refers to enum members under names and locations the Controller no longer uses consistently, so it is out of step with the rest of the project. Activity statuses are reached through `Controller.InheritedActivity.Statuses`. The email list filters on `EmailStatus.Rejected`. The delete-activity handling compares the move choice against `SubActivityMoveActions.NotMove`. All of these should use the shared names the other files are moving to. Intended behaviour must stay the same: the email list hides deleted addresses, deleting an activity files or cancels it and its sub-activities, and the "keep link" choice still means nothing is moved.

Right now the email list builds a filter of the form "StatusColumn <> value", using `EmailStatus.Rejected`, and sorts by the email column. The delete-activity handlers pick Filed or Canceled from `Controller.InheritedActivity.Statuses` for the main activity and for every entry in `e.SubActivities`. When the choice is Cancel or File, they write that value into `Status`. The move branch runs only when `SubActivitiesMoveAction` is non-null and differs from `SubActivityMoveActions.NotMove`. Other files are switching to a single `Controller.Statuses` enum, and the sync code now casts it to int and compares against Canceled and Filed. The email code also selects on `EmailStatus.Deleted`. This file still uses the older spellings.

Where the status values live, I point everything at `Controller.Statuses` and keep the `(int)` casts, because `Status` is compared and assigned as an int elsewhere. I leave the Filed/Canceled choice and the `default` throw exactly as they are. For the move check, the option that means "leave the sub-activities where they are" is now `KeepLink`. I need to confirm that in `DeleteActivityDialog` before relying on it, and check that no other switch still names `NotMove`.

The email filter needs the most care, since it is a change of meaning and not only a rename. The list will hide `Deleted` rows instead of `Rejected` ones. That matches the sync code, which uses `Deleted` for addresses queued for removal. If a separate rejected state still exists, those rows would start to show, and I should check that. Tests should pin down three things. Deleted emails are excluded from the sorted list. Cancel and File set the matching `Controller.Statuses` value on the activity and on each sub-activity. Choosing `KeepLink`, or leaving the move action null, skips the move switch.